The program starts the controller service and opens the main window straight away, without ever showing the licence agreement. Users should first be shown the licence and have to accept it before anything starts. Declining should simply close the program. After acceptance, the program should come up normally. This matters because nothing, including the background services, should run for someone who has not agreed to the terms.

Today, when the desktop lifetime finishes initialising, `OnFrameworkInitializationCompleted` reads the arguments and sets `IsDebug`. It then runs `StartAsync` synchronously, creates `MainWindow` and registers the `Exit` handler. `StartAsync` builds the `RootServiceContainer` and starts its services with the arguments. Nothing in either path asks about the licence. I want the check right after `IsDebug` is set and before `StartAsync`. When the licence is not yet accepted, I make the licence dialog (a `NavigliDialog`) the main window. Its view model comes from the startup dialog helper, with a `RelayCommand` that shuts the desktop down. I still call `base.OnFrameworkInitializationCompleted()` and then return early. Because of that early return, no services start and no `Exit` handler is registered.

As I understand it, accepting saves the choice and restarts the program. So I don't try to continue the start from inside the dialog. Doing that would mean running the whole service start from a UI callback.

`StartAsync` is public, and the start tests call it directly. For that reason I also make it refuse to start when the licence is not accepted, using the exception the licence helper builds. That way no caller can bring services up without acceptance. The two new usings, for `CommunityToolkit.Mvvm.Input` and `TelbeVo.Utils`, are needed for `RelayCommand` and `EulaUtils`. The start test should pin down that, without acceptance, `StartAsync` throws `UnauthorizedAccessException`, and that once acceptance is recorded the normal start proceeds.